The context-menu code that enables the fourth item checks the radio's LAN mode twice, and its comment claims the item "takes every condition above". That makes the rule hard to read and easy to get wrong. The item's enable logic should read as one clear rule without changing behaviour.

Right now, mitems[3].IsEnabled is first set along with items 1 and 2 from the connected state. It is then overwritten with "connected, Radio not null, Radio.Mode is LAN". Next it is ANDed with "Configuration.Stack not null and Stack.Mode not Slave". Finally it is ANDed again with the same Radio-not-null and LAN check. That last step can never change the result, because the assignment before it already requires it. The comment above it suggests the item depends on every earlier line, which misleads whoever edits this next. I'm dropping the repeated check and putting a short comment before the stack line saying item 3 takes both conditions: connection plus LAN radio, and non-slave stack.

I'm not rewriting it as a single expression or removing mitems[3] from the chained assignment. That is more churn than this cleanup needs. The overwrite makes that early value irrelevant anyway.

Behaviour stays the same, including when Radio is null or Stack is null: both still short-circuit to false. A test should pin down that item 3 is enabled only when the device is connected, Radio is non-null in LAN mode, and Stack is non-null and not Slave.